When adding a person to a project group fails, for example because the group cannot be found, the project users page gives no sign of the error. It still sends the "Welcome to the SharePoint group" mail, so the person is told they were added when they were not. The page should show the failure and send no welcome mail. The project users page should also work for forms-based users: they should load it and see the listed users, as Windows users do.

Right now `AddUserToAGroup` returns nothing and has an empty catch, so any exception from the group lookup or `AddUser` is swallowed. The submit handler then checks `chkIsMail` and sends the welcome mail whatever happened. I'll have the method return whether the add went through, put `e.Message` in `lblMessage` in red, and have the caller return early on failure. I could let the exception propagate, but that would replace the page with an error screen. Keeping the user on the page with the reason is more useful.

The test needs to prove that no mail was sent. `Mail.WithSubject` with `expected` 0 never runs its loop, because `found.Count < 0` is false from the start. It would return an empty list without reading the mail directory, so the assertion could never fail. The loop therefore has to check at least once. For forms users, the account-name parsing splits on a backslash and takes element 1. Probably their login names have more than one segment, so I'll take the last element instead. Tests should pin down that "Group cannot be found." appears and no welcome mail exists, and that grace gets a 200 page with her name linked.